Mail sent through DF_EMAIL always goes to whatever SMTP server the caller passes, so tests and local runs cannot capture outgoing mail. A machine's configuration should be able to redirect it to a local SMTP sink, with port and SSL settings. When no such setting exists, the caller's server should still be used.

Today the send routine uses the server URL, port and blnEnableSsl exactly as the caller passes them. It chooses CDO when intPort is 465 and otherwise takes the other path. Every caller hard-codes a real mail host, so a test run would send real mail. I want one override at the entry point, not a change at each call site. If appSettings holds SmtpHost, I replace strPopServerURL with it. SmtpPort and SmtpEnableSsl are optional and fall back to the caller's values when missing. This follows how ProgramListAddress is now read from appSettings, which keeps configuration consistent.

The override runs before the 465 check, so a sink on another port picks the non-CDO route. A port value that is not a number makes CInt throw, and it does so outside the Try. That is probably fine for a misconfiguration, but the caller then gets an exception instead of the result string, so it is worth a look. Tests should check two things: with SmtpHost set, mail reaches the local sink on the configured port and SSL setting; without it, the caller's arguments pass through unchanged.